The scheduler tests check that a plain scheduled job sleeps for its configured idle time once it reports it is finished. They do not check this for the queue upload job. That job pushes outgoing items from an upload plugin's queue. When the queue is empty, the job should count as idle and wait out the configured sleep. It should not poll the plugin again right away. I want a test that pins this down, so that a regression can't leave the service spinning on an empty queue.

The existing tests use a fake job and the Launch helper. They show that a job marking its task complete is not run again while sleepOnIdle is 60, and is run again when it is 0. The queue push path goes through QueueUploadJob, and nothing exercises it against an empty queue. In that case PopOutgoingItems reports end-of-stream right away. That outcome has to reach the ScheduledJobRunState as "idle" so the launcher backs off. If it does not, every launch pops the plugin again.

I need a real QueueUploadJob, so Launch probably doesn't fit: it likely expects the file's own fake job type. Instead I'll build ScheduledJobLauncer directly with a TaskFactory, call Execute, and WaitAll after each launch. For the dependencies I'll write one small fake class that is the plugin, the connected source and the sink factory all at once. GetConnectedSource returns the fake itself. GetScheduledTaskNames is empty. RunScheduledTask throws, since a queue push should never call it. CreateSink returns null, which should be harmless because nothing is ever handed over. PopOutgoingItems just counts calls and sets eos to true. The configuration node can be a bare element from a new XmlDocument.

The test launches twice with the same state under an all-day schedule with sleepOnIdle of 60. It asserts that Pops is exactly 1. The first run must find the queue empty. The second launch, made well within the sleep window, must skip the job. If it ever reads 2, the empty-queue result is not being treated as task completion. Keeping the fake minimal means a failure points at the scheduling decision rather than at payload handling.